The leaderboard keeps running scores in the same store as archived seasons. New scores are written under whatever season number is highest in the history, so live play adds to the rows of the latest closed season instead of starting fresh. The current board mixes in, and can be topped by, old champions. The previous-season view cannot show a clean snapshot of the last closed season either. Current-season scores, per game and for the season ticket total, should be kept apart from closed seasons. The current board should rank only them, and the previous-season view should show only the stored rows of the latest closed season.

Right now ServerAddScoreToLeaderboard asks Game_LeaderboardHistory.GetLatestSeason for a season number. For both the game's board and "SeasonTotalTickets", it then finds or creates a Game_LeaderboardHistory row for that user, board and season, and adds to its score. ServerGetUserLeaderboardScore looks up the same row, and ServerGetGameLeaderboard reads through Game_LeaderboardHistory.GetGameLeader. The history table is therefore both archive and live scoreboard. The latest season in it is really the newest closed season, so a player's points land in a row that should be frozen. If "Old Champ" already holds 120 tickets in season 2, that row sits on the same board as live scores.

I want a separate record type for the running season, Game_Leaderboard, with score, userId, username and game but no season field, because a running season has no number until it closes. Closed seasons stay in Game_LeaderboardHistory untouched. I could keep one table and add a flag or a sentinel season number. That would leave every query needing the extra filter and invite the same mix-up again. A separate type makes the split structural. ServerGetLeaderboardRow loses its season parameter and queries the new type by userId and game. The top-X query orders Game_Leaderboard rows by score, descending, limited to in_topX and filtered by game. The user-score lookup still reports 0 when no row exists. The season lookup is no longer needed on the write path.

Other parts still need a look. The previous-season button in LeaderboardUI must read history for the latest closed season and not the live rows. Whatever closes a season probably has to copy Game_Leaderboard rows into history and clear them. That close step is not part of this work, but it has to exist before seasons actually roll over.

The tests should pin this down. In J16 I seed history with SeasonTotalTickets rows for seasons 2 and 1, then add 4 + 5 High Striker and 30 Pet-a-Cat. The live store must hold 9 and 39, not sums with the archived 120. The current board still shows the player at rank 1 with 39 as the only entry. Pressing prevSeasonBtn shows exactly "Old Champ:120": season 2 only, not season 1 and not the live rows. The player's own row reads "--" because they have no score in that season. The top-X test becomes BoardIsCurrentSeasonBestFirstAtMostTopX. It seeds live rows plus a history row scoring 99 that must stay off the current board.